In the method that saves the order database to the local config file, the serialized JSON is held in a local named `str0`, which says nothing about what it contains. Give it a descriptive name so the save routine reads clearly, without changing behavior.

When `VirtualCCHelper.OrderDB` is non-null, the save routine serializes it with `JsonUtility.ToJson` into a local called `str0`. It builds the target path from `ConfigFolderPath` and `LocalOrderInfoFileName`, opens a `FileStream` with `FileMode.Create`, UTF-8 encodes the string and writes the bytes. The name `str0` is the only thing that hides what is going on. The comment above the stream explains that the file always holds the current database as JSON, but the variable gives no matching hint. Renaming it to `orderDBJson` makes the serialize, encode and write flow readable at a glance.

The local has two uses, the assignment and the `GetBytes` call, and both have to change together. Nothing outside the method can see the local, so nothing else needs touching. I am deliberately leaving the misspelled `derictory` and the stream handling alone to keep this a pure rename. Behavior is unchanged, so existing save and load checks should pass as they are. No new test is needed beyond confirming that the file content still round-trips.